The image loaders and writers hide failures and corrupt values. Writing into a folder that does not exist returns as if the file were written. 16-bit data read into an 8-bit image keeps only the low byte, so 40000 comes out as a small number instead of saturating. Cubic and quadratic interpolation next to a 255 edge can overshoot and wrap to a small value. Compressed slices can come back partly filled, and readers leave file handles open. Values should clip to 255, I/O failures should surface to the caller, and files should be read completely and closed.

Several loaders put an unconditional `return;` right after the OutOfMemoryException check, just before the `catch (System.Exception e)` clause. The method leaves at that point whether or not the check fires, so the code after it probably never runs on that path. That return has to go, so that only the real allocation-failure branch exits early. The same stray return appears in the sibling image classes, and they need the same cleanup.

The compressed ICS path fills each slice with a single `zipStream.Read(tmpByteArray, 0, tmpByteArray.Length)`. Stream.Read, and GZipStream in particular, may return fewer bytes than asked for, and the code ignores the count. The tail of a slice can then keep stale bytes from the previous slice. I will loop, adding to a `filled` offset until the buffer is full or Read returns 0. Stopping on 0 keeps a truncated file from spinning forever; such a slice keeps whatever was left in the buffer, which is no worse than today. The other ICS reader has the same single Read on `gzipStream` and needs the same loop.

The BinaryReaders in the uncompressed ICS path, in `readVsrImage` and in the MetaImage raw reader are never disposed, so the file stays locked until the finalizer runs. A using declaration closes each reader at the end of its scope. For the GZip-wrapped reader, disposing the BinaryReader also disposes the GZipStream and the FileStream under it. The ICS header's TextReader gets the same treatment.

For 8-bit output from 16-bit sources, `(byte)br.ReadUInt16()` keeps the low byte, so large intensities wrap to arbitrary dark values. Clipping with `Math.Min(255, ...)` saturates them instead. The existing test that expects `40000 % 256` has to change to expect 255. The cubic, Catmull-Rom, quadratic and Franz quadratic-cubic interpolators already guard against going below 0 with `Math.Max(0, Math.Round(tcVal))`. They have no upper bound, and these kernels overshoot next to a step. Adding `Math.Min(255, ...)` inside the Max keeps the result in byte range. I prefer clamping here over rescaling or changing the kernels, because clipping matches the existing lower bound and leaves values that are already in range untouched.

The writer methods wrap opening the output in `catch { return; }`. A missing directory or a locked file then produces no output and no signal, and the caller thinks the write succeeded. Rethrowing with a bare `throw;` keeps the original exception and stack trace. Removing the try altogether would do the same, but rethrowing is the smaller edit and keeps the shape of the code. The other ImageRW class has the same pattern and needs the same fix. That class should also reset the voxel counts to 0 when allocation fails, so a half-loaded image does not claim dimensions it lacks. Its origin test and the header writer's origin and axis tests use `&&`, so a single zero coordinate suppresses the origin. They should become `||`.

The tests should pin down a few behaviours. An 8-bit image with a run of 255 should read back 255 under all four higher-order interpolation modes at a fractional position beside the step. A MET_USHORT value of 40000 loaded into an 8-bit image should read as 255. `WriteIdsImage8bit` and the 16-bit `WriteIdsImage` should throw when the target folder does not exist. An ICS origin with one zero coordinate should be written and read back as is, and axes rotated about z, with axisZ still 0 0 1, should survive a header write.